Segments in the SBR model can now hold typed dimension members alongside explicit ones, and segments expose them as a single mixed collection. The PTR 2019 mapping that fills PTR158 (primary production) and PTR159 (non-primary production) still reads the old explicit-only collection, so it no longer fits the model. These two fields must still be populated from two-dimension contexts whose explicit domain ends in PrimaryProduction or NonPrimaryProduction, written in either the "{ns}" or "prefix:" form. Typed members must not break the match, or tax return values go missing.

Today both branches check that the element is not nil and has a context, then require `Context.Segment.DimensionDomains.Count==2`. They then search that list for a domain whose `Domain` ends with "}PrimaryProduction" or ":PrimaryProduction", or with the NonPrimaryProduction variants. On a match they assign `decimal.Parse(sbrelement.Value)` to PTR158 or PTR159. The segment now exposes `ExplicitOrTypedDimensionDomains`, which holds both explicit and typed members. Only explicit members have a domain name to compare against, so the `Domain.EndsWith` lambda cannot run over the mixed collection as it stands.

I keep the count check on the full mixed collection, so "exactly two dimensions" counts every dimension in the context, typed ones included. That still describes the shape of these PTR contexts. Whether the old `DimensionDomains` ever held typed members I would need to confirm. If it did not, a context with one explicit and one typed dimension now passes the count where it probably failed before. For the search I narrow with `OfType<SBRExplicitDimensionDomain>()` before `FindIndex`. That skips typed members cleanly instead of needing a cast or a type check inside the lambda. It also keeps the suffix logic exactly as it is, and the comment still holds that "}NonPrimaryProduction" cannot match the PrimaryProduction branch. I change only the member access and the filter and leave the parsing and assignments alone.

Other generated mappings that read `DimensionDomains` probably need the same treatment, and I should search the project for remaining uses. Tests should cover several cases. A two-dimension context with an explicit PrimaryProduction domain should fill PTR158, in both the "{ns}" and "prefix:" spellings. NonPrimaryProduction should fill only PTR159. A context with one explicit PrimaryProduction domain and one typed member should still count as two and map correctly. Contexts with one or three dimensions should leave both fields unset.